Registration breaks when the service sends back an error reply or cannot be reached. Today the app either gets the HTTP reason phrase instead of the server's message, or fails while reading the reply. That leaves the spinner stuck and shows the user nothing useful. The server's own failure message should reach the user. When no readable reply arrives, the spinner should close and the user should be asked to check their internet connection.

Right now PostRegisterAsync returns the body only when IsSuccessStatusCode is true. Any other status gives back response.ReasonPhrase. The caller passes whatever comes back straight to JObject.Parse and casts results["status"] to bool, and none of this is guarded. A reason phrase is not JSON, so the parse throws. A network failure from SendAsync throws as well. In either case progress.Hide() is never reached and the spinner stays on screen. I'll change PostRegisterAsync to always return the body. A service that answers with a non-success status and a JSON {status:false, messages:...} then has its message shown through the existing false branch, which is better than special-casing status codes.

Some failures still can't be read: no network, a body that isn't JSON, or a missing or non-bool "status". For those I'll wrap the post, the parse and the status cast in one try/catch. The catch hides the spinner, shows the localized connection toast and returns. After that, the status check uses the extracted bool. The login screen has the same PostLoginAsync pattern and needs the same treatment. Tests should cover three cases: an error reply whose message reaches the toast, no connection giving the connection message with the spinner hidden, and a success still registering.